The SDK's ImageRedactionZone converter still refers to core model types through the old Server.Core.Model namespace. The core model is now addressed as DalsaTix.Core.Model, so these references need to follow it. That keeps this file consistent with the other SDK capture convertibles and lets it compile against the current core assembly.

ImageRedactionZone's ConvertToCoreModel builds a Server.Core.Model.Capture.ImageRedaction.ImageRedactionZone and copies ColorOfZone, DocumentPageNumber and the other fields into it. ConvertFromCoreModel takes the same fully qualified type, and ArgumentValidator.ValidateForNotNull throws on a null before any field is assigned. The need comes from the core model now living under DalsaTix.Core.Model. Elsewhere, ZoomArea already has a ServerSettings alias pointing at DalsaTix.Core.Model.Enumerations. So the old Server.Core prefix should be renamed to DalsaTix.Core.

I could add a using alias, but sibling convertibles such as ReportingTag, WordUpdate, ZoomZone and VersionSummary spell out the full name. I'll do the same and only swap the prefix in the return type, the object initializer and the parameter. The property mapping and the null check stay as they are. If this class's ICoreModelConvertible declaration names the type, it needs the same rename, and that still needs a look. A test should round-trip a zone through both methods, check the fields match, and check that passing null throws before any field changes.